The character-select page dots use state names that no longer match what the states mean. A set the player can browse appears as NORMAL or NORMAL_COMPLETE, and a rare or seasonal set that cannot be viewed appears as RARE_HIDDEN. The page-state call should describe availability directly, with the same visual result, so the dot logic reads clearly and stays in line with the enum naming used across the project.

In CharacterPages, the loop over sets picks a dot state for each page. When a set is viewable and is neither seasonal nor custom, it currently passes NORMAL if set.HasLockedCharacters() is true and NORMAL_COMPLETE if not. When a set is not viewable, non-rare and non-seasonal sets get HIDDEN and the others get RARE_HIDDEN. The branching is correct. Only the names are the problem. "NORMAL" says nothing about whether the page can be entered, and "RARE_HIDDEN" also covers seasonal sets, not just rare ones.

UIDotNavigation.DotStateType is being renamed to AVAILABLE, AVAILABLE_COMPLETED and UNAVAILABLE. HIDDEN keeps its name. This matches the other renames going in at the same time, such as OccurenceType.NORMAL and NotificationState.UNREQUESTED. I am keeping the conditions exactly as they are so behaviour does not change. The enum definition, the dot sprite mapping and any serialized references still need a look. If the enum is serialized by name or index, existing assets must still resolve to the right sprites. A test should check that each set type still produces the same dot appearance as before.